In NormalBot's chase movement, the vector from the monster to the hero is named `pos`. That reads like a position, but the code normalizes it and uses it as a direction for facing and for movement. It should be renamed to say what it holds so the code is easier to read. Behavior must not change.

In the Chase branch, NormalBot subtracts its own `_tr.localPosition` from the hero's and normalizes the result. It sets the facing from the sign of the x component and then moves `_tr.localPosition` by that vector times `CalcFinalMoveVelocity()` times `Time.deltaTime`. The variable is called `pos`, but after normalization it is only a unit direction. The name hides the point that the nearby comment makes: speed does not depend on distance. Renaming it to `chaseDir` fixes that. It matches renames elsewhere in this pass, such as `dist` to `dir` in BeeNeedleAtk and `character` to `target` in Drone1Bot.

This is a local rename inside one block, so nothing outside the method refers to it. All three uses have to change together: the normalize call, the `SetCharDir` argument, and the movement step. The missing null check on the hero stays as it is, and so does its comment. A test, if one is written, should confirm that chasing moves the monster toward the hero at the same speed as before and faces it the same way. The Idle branch using `_flyIdleDir` stays untouched.